Two club behaviours have no test coverage, and either could break unnoticed. First, a member who is not the owner still sees the cancel-pin link ("消") on a pinned forum topic. Clicking it must leave the topic pinned; only the owner should be able to unpin. Second, the activities list should show an activity's start time exactly as entered, in 24-hour form with its minutes, such as 26-05-01 15:30. Today a 09:00 start is the only one tested, and it proves little. Both behaviours should be pinned down.

In the forum test, the owner pins a topic through the `lbtnTop` postback. The test then checks that the owner's page shows "[置顶] <a" and "主题已锁". Nothing checks what happens when someone else fires the cancel-pin postback. The rendered page still offers `lbtnCancelTop` to a member, so the server-side handler has to enforce who may use it. I take the postback target from the member's own view of the forum, because control naming can differ by viewer and the owner's page might not match. I post it with the member's browser, then reload the forum as the owner and assert the "[置顶] <a" marker is still there. Checking through the owner rules out a member-specific rendering hiding the real state. If the handler lets the member through, the handler needs a permission check, and that code still needs a look.

The activity test creates an event at "2026-05-01 09:00" but never looks at how the time is displayed. A morning hour on the full hour is a weak fixture. It reads the same under 12-hour and 24-hour formats, and zero minutes would hide a wrong or missing minutes field. Moving the time to 15:30 separates those cases. Asserting "26-05-01 15:30" in the activities list fixes the expected format: a two-digit year, 24-hour clock, and minutes.

The list body is already fetched anonymously to find the activity id, so the new assertion reuses it.